Two bugs in the personal selection screen need fixing. The first officer can never be saved, because computing the next ID fails when the PERSONALSELECTIONs table is empty. Second, personal delete removes every row whose first-column checkbox holds any value, including unchecked (false) ones. An empty table should start IDs at 1, and only rows actually ticked should be deleted, as team delete already does.

In personalTeam, the next ID comes from Max() over PERSONALSELECTIONs.ID. Max over an empty sequence of a non-nullable long throws, so nothing can be inserted into a fresh table. I'll project the ID to long? before calling Max, so an empty table yields null, and coalesce that to 0. The existing max+1 step then gives 1 for the first record and 42 after 41. I'm deliberately leaving the int.Parse round trip as it is, since that's a separate concern. A test should cover an empty table producing ID 1 and a populated one producing max+1.

In the delete loop, the check is whether column 0's value is merely non-null. A cell that was toggled and then cleared holds false, not null, so that row gets deleted by mistake. The team delete converts the value to a boolean, and I'll do the same with Convert.ToBoolean, which also maps null to false. Tests should confirm that null, false and true cells behave correctly, and that only true rows are deleted.